Getting a localized string from the global translator currently needs an explicit cast to ITranslate at every call site, such as the OK, Cancel and Apply button labels in OnLocalize. Callers should be able to call Localize directly on Translator.Global, with the resulting text unchanged.

Right now OnLocalize calls the base method. Then, for each of m_ButtonOK, m_ButtonCancel and m_ButtonApply that is not null, it sets Content by casting Translator.Global to ITranslate and calling Localize with "OK", "Cancel" or "Apply". The cast is probably needed because Localize is not reachable through the declared type of Global, perhaps because it is implemented explicitly on the interface. That part of Translator's declaration still needs a look. Either way, the cast clutters every call and gives up compile-time checking. I could hide it behind a local helper in each class, but that only moves the noise around. Once Global exposes Localize directly, the natural fix is to drop the casts everywhere.

The null guards, the keys and the call order stay as they are, so behaviour should not change. The same pattern appears in the wizard buttons, the message box buttons and the don't-show-again checkbox, the settings page display names, the flow document loader and the WebUpdater download page. All of them should change together so nothing depends on the cast. A test should confirm that after OnLocalize each existing button shows the translated "OK", "Cancel" and "Apply" text, and that a missing button is skipped without errors.